When mobile settings are retrieved in bulk, inactive settings always come back, even when the caller asks for active ones only. This makes the includeInactive argument meaningless for this entity, and callers get records they explicitly excluded. Retrieval should honour includeInactive.

The RetrieveMultipleQuery override for mobile settings builds a DataQuery over DatabaseTableName with the MobileSettingRecord field names and DatabasePrimaryKeyName, then returns it unchanged. The includeInactive parameter is never read, and the doc comment even admits this, so every caller gets inactive rows no matter what it passes. The fix is to keep building the same query but, when includeInactive is false, add a condition on this table requiring "inactive" to equal false before returning it. I use AddThisTableCondition with ConditionOperatorType.Equal so the filter stays on the settings table itself. The doc comment needs to say the new behaviour.

One edge case needs a look: rows where the inactive column is null would be dropped by an equality test against false. That depends on how the column is defined. A test should check that includeInactive false leaves out an inactive setting, and that true still returns it.